In EditVertTunnelViewModel, the two places that create a new measurement level check for an existing level with the same name by storing the lookup in a variable called `test`. The name says nothing about what it holds, which makes the duplicate-name check harder to read and maintain. Give it a descriptive name without changing behaviour.

In both measurement-creation branches, one for "Measurement 1" and one for "Measurement 2", the code builds the new level's name from VertTunnelViewModel.Name. It then searches newMLevelVm.GlobalMLevelCollection for a non-deleted entry with that exact name. If it finds one, it sends a UserNotificationMessage through _messenger. The result of that search is kept in a local named `test`, which reads like leftover debugging code and hides what the condition `test != null` means.

I'll rename it to `sameNamedMLevel` in both places, so the null check reads as "a level with this name already exists". This is a purely local rename. Each variable lives inside its own block, so there are no collisions, no other files need to change, and the lookup predicate and notification stay exactly the same. I'm not pulling the duplicated block into a helper here. That would be a larger change than this cleanup calls for. Since behaviour doesn't change, any existing tests of the duplicate-name notification should pass as they are.